Finding the canvas under a mouse or drag event is verbose at call sites today: every handler has to pass the event args into the helper explicitly. Callers should be able to ask the event args themselves for their canvas, so handler code reads more naturally and stays consistent.

Both FindCustomCanvas overloads in CommonUI.Helpers are plain static methods today. One takes MouseEventArgs with an optional CanvasVM. The other takes DragEventArgs, never sets focus, and walks the visual tree up from a UserControl source. Handlers call them with the args as the first argument. Marking that first parameter with this turns each overload into an extension method without changing its signature or body. Existing calls of the form FindCustomCanvas(mea) probably keep compiling, so I don't have to convert every caller at once. The containing class is probably static, since it already holds static methods, but I need to confirm that before the change will compile.

The overloads stay distinct because they extend different argument types. The existing null check on dea still applies, because an extension can be called on a null receiver. I should look for any other FindCustomCanvas overload, or a same-named instance member on those types, that could make calls ambiguous. Call sites in other files then switch to the mea.FindCustomCanvas() form. A test should pin down that both the static and the extension call forms return the same canvas. It should also pin down that a null DragEventArgs still takes the early-exit path.